The plate explosion component is hard to read because two of its private fields have vague names. One holds the plate's cached transform and is just called `t`. The other holds the grade currently being animated and is called `grades`, which sounds like a collection. Both names appear all through the shake, explode, scatter and reset code, so anyone working on these effects has to stop and work out what they mean. Please give both fields descriptive names. This is a readability cleanup only: the plate's shake, explosion and reset behaviour must stay exactly the same.

The class caches its own transform in `Start` into a field named `t` and stores the original local position from it. `ExplodePlate` stores the incoming grade in a field named `grades` and then switches on it. From there, nearly every coroutine (`WaitForShake`, `PlateShake`, `ForceDelay`) and the fragment-scattering loop use `plateMag[(int)grades]` to look up per-grade tuning: delays, shake curve, shake multiplier, explosive force, and particle prefabs. They also read or write `t.position` and `t.localPosition`. The reset path writes `plateOrigPosition` back into `t.localPosition`.

Nothing is broken here. The problem is only the names. `t` gives no hint that it is the plate's own transform rather than some fragment's. `grades`, with its plural and its comment "Grade of the player", suggests a list even though it holds one `EGrades` value, which defaults to `EGrades.F` and is replaced on each `ExplodePlate` call. I'll rename them to `plateTransform` and `currentGrade`. Those names say what each field holds and, for the grade, that it reflects the latest explosion request.

The code suggests a few bigger cleanups. I could drop the cached transform and use `transform` directly. I could also pull `plateMag[(int)currentGrade]` into a local in each method, since `PlateShake` repeats that lookup many times on one line. Both are reasonable, but they go beyond a rename. A local copy could also change behaviour if `plateMag` holds structs, or if `ExplodePlate` is called again while a coroutine is running, because the coroutines currently re-read the field on each use. I want this change to be purely mechanical so it is easy to review. That means every occurrence gets renamed, and nothing else changes, including the indexing expressions, the loop conditions and the odd double semicolon after the `Instantiate` call. The `explosionShardPartile` field name is also misspelled, but it belongs to the tuning type and is probably serialized data. Renaming it would be a separate change.

Edge cases are mostly about making sure the rename is complete. `t` is a short name, so I need to catch every use: `Start`, the reset method, the explosion-force origin in the scatter loop, the shake loop, the final shake position, and the burst instantiation. I also need to make sure I don't touch any unrelated local or lambda parameter. `PlateShake` also assigns `plateOrigPosition` from the transform's current local position. That stays as it is under the new name. Both fields are private and carry no serialization attribute, so Unity saved scene or prefab data should not depend on their names.

Since the fields are private, other files probably do not reference them. Still, I should search the project for any reflection, editor script or partial class that names `grades` or `t` on this type before I call it done. The rest of the file outside these methods needs the same check.

Because behaviour should not change, the useful test is a regression check. For each grade, including `EGrades.APlusPlus`, which goes through the shake coroutine, calling `ExplodePlate` should produce the same shake offset and the same explosion force applied from the plate's position. It should spawn the same burst and shard particles and invoke the callback as before. The reset should put the plate back at its original local position and the fragments back at their recorded locations. A compile pass plus a play-mode run of each grade should cover this.